When the first touch lands on a collider that has no Rigidbody, such as the ground, the touch-drag script throws every frame the finger is held or moved. Touching a static collider should do nothing, while touched bodies with a Rigidbody still follow the finger.

Right now cI raycasts from the first touch with Mathf.Infinity range. If anything is hit and the touch phase is Stationary or Moved, it sets hit.rigidbody.transform.position to the screen point converted to world space. hit.rigidbody is null for a plain collider like the ground. So the dereference throws, and the existing comment already admits this. I'll add a null check on hit.rigidbody to the raycast condition. Nothing under the finger that lacks a Rigidbody gets moved, and the phase check and the world-point computation stay as they are. I could move a static collider's own transform instead, but that would drag the ground around, which is clearly unwanted.

A test should add cI to the camera and touch empty ground, then assert that no exception appears in the log. It should then touch the hero and check that it lands on the expected world point within a small tolerance.